When a router disappears and returns within its ten-second grace period, it is listed under a new device instance. Checks still pending from the old instance then fire a disappeared event and remove the router that is back. A router that returns in time should stay listed.

Right now fireDeviceDisappearedEvent logs the device and raises DeviceDisappearedEvent for any device it is given, provided a handler is attached. When a router drops out and reappears quickly, it gets a new instance. Delayed checks that still belong to the old instance then call this method, and subscribers remove the router even though its new instance is present. The cause is that the event does not check whether the device it reports is still the one listed under that serial number.

I want the decision made here, not in every caller, because this is the one place every disappearance goes through. For a DeviceRouter I look up router4serial(device.Serialnumber). If a different instance is listed under that serial, the notice is stale and I return without raising the event. If nothing is listed, or the listed instance is this device, the event still fires, and non-router devices are not affected. The log line stays before this check, so stale calls still leave a trace. A test should pin down three things: an old instance whose serial now maps to a new router raises no event, the current instance still raises one, and an unlisted router still raises one.